With elite-or-boss priority on, the hero drops its current normal target even when no elite or boss is in range, then picks a fresh target, so aim probably jumps between normal enemies. It should keep that normal target unless an elite or boss is actually in range.

In GetHeroLookRangeTarget, a live lockAi that is still in the range list from GetRangeAI is returned at once, except when eliteOrBossFirst is set and lockAi is a normal enemy. In that case the comment says the previous target is dropped so an elite or boss can be looked for. The search for an elite or boss then runs. If it finds none, control goes on to the general fallback, which starts with the targetList.Count check and probably chooses some other target. So the old normal lock is lost for nothing.

I don't want to return lockAi early, because then the elite search would never run. I also don't want to rework the fallback selection. Instead I remember the normal lock in a local variable inside the existing branch. I return it only after the elite and boss search finds nothing, and before the empty-list check and the rest of the fallback. An elite or boss found in range still wins. A lock that is dead or no longer in targetList is never remembered, so those cases behave as before. I also update the comment. Tests should cover three cases with priority on. A normal lock in range with no elite should stay locked. The same lock with an elite in range should switch to the elite. A dead or out-of-range lock should still reach the normal fallback.